When anchor changes reach a database out of timestamp order, the way parallel uploads deliver them, a backup of that database may not come out right. I need a regression test that pins down two things: the backup file's last replication timestamp matches the database's LastModified, and reading the journal one record at a time returns the anchors in timestamp order, not in the order they were written. Backups that silently lose or misorder late-arriving changes would break restore and incremental replication.

The only change is one new test method in DatabaseSchemaTests. No product code changes with it, so the test describes behaviour that is already expected to hold. The existing replication tests seem to journal records on the target in the same order they were created on the source. Nothing exercises the case where a change with a later timestamp reaches the target first. That is the case where a backup could record the wrong last timestamp, or where a paged read could skip or reorder anchors.

The setup is straightforward. I attach two anchors for "erin" on the source, "earlier" and then "later". I then push them to the target in reverse, one CUBE4456ReplicationWriter.Write per anchor, each carrying the records that CUBE4456ReplicationReader returns for that anchor key. Writing per anchor, instead of replicating everything in one batch, is what forces the out-of-order journaling. After that I run BackupOperations.Backup into a temp file and register it in _files so cleanup removes it.

There are two assertions. First, the opened CUBE4711BackupFile's LastRTS must equal the target's ReplicationStatus LastModified, so the backup reflects the newest change even though that change was journaled first. Second, I page through the target with MaxCount 1 and continue from the first result's RID. The two reads must yield the anchor keys in the original order, earlier then later. That proves reads follow timestamp order rather than insertion order, so a cursor-based reader can't miss the later-timestamped row. Each page should hold exactly one AnchorReplicationRecord. Single() enforces that, because OfType keeps only each page's anchor records and MaxCount 1 should give one anchor per page.